On desktop builds, the GUI's axis readers (X, Y, Z and the rotation axis) ignore the keyboard. They fall back to the on-screen stick or the accelerometer, neither of which exists on a computer. As a result, anything that reads these axes, such as menus, calibration or camera logic, gets nothing or garbage. Desktop players should get the same keyboard axes the helicopter already flies by.

Today each axis getter in GuiManager first checks for a known gamepad through JoystickGameController. If there is none, it falls through to mobile-only sources. X and Y use joy.position, which the comment says exists only on mobile when no gamepad was found at Start. Z and the rotation axis use Input.acceleration against a calibration vector. On a desktop with no pad, joy is probably null or unused, and the accelerometer reads zero or noise. So these getters can't reflect what the player is doing, even though the helicopter itself reads keyboard input in Helicopter.ReadInput.

I'll add a branch after the gamepad check and before the mobile fallbacks, guarded by !Version.IsMobileOs. It returns the keyboard axes: "Strafe" for X, "Altitude" for Y, "Vertical" for Z and "Horizontal" for rotation. Those should match the names the helicopter uses, but I still need to confirm that against ReadInput and the input manager. I'm keeping the gamepad check first so a connected pad still wins on desktop. Putting the branch ahead of the ControlType and stick logic avoids touching the mobile paths. The keyboard value is not halved the way the stick is, so desktop X can reach full deflection. That is probably right, since it mirrors the helicopter. A test should check that desktop with no pad returns the Input axes, and that mobile and gamepad behavior is unchanged.